The impedance measurement calculations are cluttered with casts that do nothing. In three places the cross-sectional area is computed from the radius `RDi`, which is already a `double`, yet each use casts it to `double` again. In the relative dielectric constant, Rp and Cp value getters, `measStatus` is cast to `int` just before the check that it is a defined `E_MEAS_VAL_ERR_LCR` value. These redundant casts raise analyzer warnings and make the formulas harder to read and check. I want them gone, with every calculated value and status check behaving exactly as it does now.

In each of the three pressure and area blocks, the code first computes `RDi` as `(double)diameterMM / 2`, so `RDi` is typed `double`. It then computes `area_mm2` as the square of `RDi` times π and `area_cm2` as the square of `RDi / 10` times π. Each of these wraps every `RDi` in a `(double)` cast. Those casts are identity conversions. Dropping them cannot change the arithmetic: `RDi / 10` is still a double division, and the result still goes into `p.AreaSizeCM2` and the load-pressure calculations that follow. The `(double)diameterMM` cast is different. If `diameterMM` is an integer type, that cast decides whether the halving is floating-point, so I leave it in place.

The other redundancy is in the getters guarded by `m_validTbl[E_POWDER_PARAM.RELATIVE_DIELECTRIC_CONSTANT]`, `m_validTbl[E_POWDER_PARAM.RP]` and `m_validTbl[E_POWDER_PARAM.CP]`. Each of them calls `Enum.IsDefined(typeof(E_MEAS_VAL_ERR_LCR), (int)measStatus)` and then converts `measStatus` to `E_MEAS_VAL_ERR_LCR`. The `(int)` cast is only redundant if `measStatus` is already an `int`. Analyzers flag it in that case, so it is probably an `int`, but I still need to confirm the parameter's declared type before removing the cast.

This matters because `Enum.IsDefined` is strict about the type of its argument. It boxes the value and throws an `ArgumentException` if the type is neither the enum itself nor the enum's exact underlying type. If `measStatus` were a `long`, a `short`, or some other enum, removing the cast would turn a clean NaN return into an exception. So the plan depends on `measStatus` being an `int` and on `E_MEAS_VAL_ERR_LCR` keeping its default `int` underlying type. The existing `(int)` cast already assumes that underlying type, so that part needs no new assumption.

I am choosing to delete the casts rather than rewrite the checks in some other form, because the goal is purely cosmetic. Switching to the generic `Enum.IsDefined<T>` would need a specific .NET version, and it would change the call shape for no benefit here. Each getter is short, so I change only the argument and leave the guards and early NaN returns as they are.

No callers are affected, because no signatures change. If there are tests, they should confirm that the area and pressure results for a few diameters are unchanged. For each of the three getters, they should also confirm two status cases: a status value outside `E_MEAS_VAL_ERR_LCR` still returns `double.NaN` without throwing, and a valid status still produces the same computed value as before.